CommonUtility.getvalue builds its parameterised SqlCommand by hand, repeating the name/value pair loop that the data layer already uses for its queries. The two copies can drift apart. getvalue should bind parameters exactly as the data layer does, and its doc comment should be tidied into one summary.

Right now getvalue creates a SqlCommand on cnn and walks p two entries at a time. For each pair it adds p[i] as the name and p[i + 1] as the value, with a null value turned into DBNull.Value. The loop stops when i + 1 reaches p.Length, so a trailing odd entry is dropped. The data layer's DataAccessClass.Command has the same loop shape. That method is private, so getvalue cannot reach it and keeps its own copy. There are also two summary tags on one method, which is malformed.

I'll make Command internal and add a summary to it. Then getvalue calls DataAccessClass.Command(cnn, str, p), and both paths bind parameters the same way. I'm keeping Command internal rather than public so it stays inside the assembly. That only works if CommonUtility is built in the same assembly as DataAccessLayer, or has InternalsVisibleTo access, and I still need to check that. I also need to confirm that Command's loop body maps nulls to DBNull.Value the same way.

A test should pin down that a null value, an odd trailing element and an empty p all behave as they do today.